Leaving a game, whether by disconnecting from a server or by going back to the maze-size menu, should leave a clean state: no leftover maze cells, the Grid gone where expected, and no engine errors in the moments after. The player-control behaviour's lifetime currently gets in the way of that.

Right now the level setup in Levels builds a "Grid" GameObject and attaches Grid, PlayerControl, HUD and a NetworkView to it. Later it sets PlayerPrefab and grid on that same control. Because the control lives on the grid's object, the two share a lifetime. Any code that tears down or keeps the grid around also drags the player controller along. That is probably what leaves maze cells behind, or lets errors appear a frame after a disconnect or a return to the size menu.

I'll give PlayerControl its own GameObject named "PlayerControl". I'll create it at the point where its fields are assigned, after the grid is configured, instead of keeping it as a component on the grid. That is simpler than adding teardown special cases inside Grid or PlayerControl. How PlayerControl handles losing its grid still needs a look. The tests should pin the outcome. After "click Disconnect", Game.Named("Grid") and Game.Named(",0,") should be empty. After going back to the size menu, the Grid is still there but no ",0," cells remain. In both cases Engine.Errors should stay empty after a short wait.